The tray session test class carries two broad scenario tests: one signs in with the sample account and checks that the session goes online, and one runs package searches against the sample data. They tie the suite to exact sample-data details, such as display name, role, package label and record counts, and to the search engine. They should be dropped, as part of a wider trim of similar scenario tests, leaving the focused tests as the suite's coverage.

Today SignInWithSampleAccountGoesOnline opens a TraySession on the shared _cache with Alice's credentials. It asserts an Online ConnectionType, the display name "Alice Archer", the "Creator" role and a non-null EncryptedEntropy. SearchPackagesWithQuery builds an Or expression over the "Tag" and "Recipient" free-text clauses and expects a single result labelled "Quarterly report". It then expects a total of 1 from an OnlyTotalRecords count on "HasPendingAccessRequests". Both depend on the exact contents of the sample tray and on how search and ranking behave, so unrelated changes to fixtures or the search engine can probably break them. The same kind of end-to-end test is being pulled from the other suites as well: the BinaryFormatter round-trip, the login form, several task-dialog cases and a fixed toolbar width.

I could loosen the assertions instead of deleting the tests, but loose versions would add little beyond the tests that remain. It is cleaner to remove both whole. WrongPasswordIsRefused and the Bob policy test still build TraySession from _cache, so the fixture and setup have to stay. Any using directives left unused after the removal do no harm, though I should still look them over. No new test is needed. What matters is that the remaining class still compiles and its focused tests keep passing.